The saturation conversion helpers between camera (UniApi) values and the 0–200 control scale each store the result in a local variable and then return it on the next line. Tidy them so each returns its computed value directly, with identical numeric behavior, to keep this conversion code concise.

The two helpers map saturation between the camera range and the control scale. The first returns an int from (uniApiValue − m_saturationMin) × 200 / (m_saturationMax − m_saturationMin) + 0.5, truncated. SaturationControlToUniApi returns a uint from controlValue × range / 200 + 0.5, truncated, plus m_saturationMin. Each puts the result in a local (controlValue or uniApiValue) only to return it on the next line. That local adds nothing. In the inverse helper, uniApiValue also sits beside the controlValue parameter and reads like a second input. I'll return each expression directly and keep the casts, the order of operations and the rounding comments exactly as they are, so the results cannot change.

Keeping the locals for debugger stepping isn't worth it for one-line expressions. Because the arithmetic is untouched, the worked examples in the comments still hold: with range 0..400, camera value 201 maps to 101 and control value 100 maps to 200. A test should pin those two values down and show they are the same before and after the edit.